Two board rules have no tests in the rule suite. When a bomb explodes in the same cell as a pig, the pig should die and the player should get the reward for the nearest distance. When a cell empties, everything above it in that column should drop down one cell. Both need tests so that a regression fails the suite.

The rule tests cover dragging and placing bombs. Nothing calls `BoardManager.ExplodeBomb` with the bomb on the pig's own cell, which is the zero-distance case. Nothing calls `UpdateBoard` on a hand-built gap either. For the first case I load stage 1-1, wait, and take the single pig from `Manager.enemies`. I get the `BombController` from `PrefabManager.BombPrefabs["NormalBomb"]` and start `ExplodeBomb` at the pig's position on the board manager. I avoid driving it through a drag because that would also test placement. After a second of waiting, I assert `isDead` and that the coin popup reads "60". In the job tests a frame-by-frame drag into 1-1 also yields 60, so this should be the nearest-reward value. Stage clear in test mode now only enables the clear panel, which probably keeps the kill from running into sign-in code.

For the fall, I use stage 1-11. I save `board[1][1]` and `board[2][1]`, then replace `board[0][1]` with an empty list and call `UpdateBoard`. I compare the three cells in a single tuple assertion. The middle cell should now sit at row 0, the top cell at row 1, and row 2 should be empty. This pins a one-cell shift in that column without depending on animation timing.